Several parsing lines in the gift list widget wrap dictionary values in redundant `(object)` casts and extra parentheses before calling ToString, which makes the code hard to read. Clean these up to match the tidier style going in elsewhere, and keep the parsing behaviour exactly as it is.

MyGiftsWidget builds MyGiftsItem entries from each entry in gifts whose giftId is not already added. It parses "giftId" with int.Parse and "giftType" with byte.Parse, and each value is first cast to object, wrapped in several layers of parentheses, and then passed through ToString. The indexer probably already returns object, so the cast adds nothing. ToString is virtual, so it dispatches on the runtime type whether or not the cast is there, and whatever boxed number type the JSON parser produced still turns into the same string. I plan to call ToString directly on the indexed value. The string casts for name, sender, dateIn and dateOut stay as they are, since those conversions matter.

One edge case stays the same: a missing or null key throws a NullReferenceException with or without the cast. The same cleanup is happening in the collections and leaderboard code. A test should check that integer and long giftId/giftType values still parse, and that IsAdded still filters out duplicates.